The three locked-notice handlers for boxer, career and scene each declare their own event with a `close` flag, each override the same close check, and the career and scene handlers copy the same "Win X to unlock Y" career lookup. That duplication should go, with unchanged behaviour, so the handlers stay consistent.

Today UIHandlerLocked<T> constrains T only to IEvent, so it cannot read a close flag itself. It asks each subclass through the abstract Closes, and every subclass answers with its own event's `close` field. I'll put that flag on a shared base event, LockedEvent, and tighten the constraint to it. Then OnLocked can test `lockedEvent.close` directly, and Closes disappears. In UIHandlerLockedBoxer that means LockedBoxerEvent extends the base, drops its own field and loses its override. The Jalrinor.Events using goes too. Its Unlock can stay as it is, since the boxer has its own unlock rule.

I considered leaving Closes in place as a virtual with a default body, but no subclass does anything other than return the field, so a hook adds nothing. The career loop is the same in scene and career except for the predicate and the unlocked name, so a protected static WinToUnlock that takes a Predicate<Career> and a name replaces both copies. It keeps the start at index 1 and the null result when nothing matches. Any code that builds these events should still compile, because the field name is unchanged, though it's worth a quick look. A test should check that close hides the panel and that the unlock text for the first career's successor names the preceding career.